The LG PDSCH transmission-distribution composer no longer builds against the current shared and decoder libraries. Its base class is now in the shared LowLevelData namespace, the LG L1NewIndicator values have new names for a new transmission and a retransmission, and the business CRC result now uses pass/failure names. The composer should compile again and behave exactly as before. New-data codewords still count as new transmissions and retransmitted codewords as retransmissions, on both codewords. An Ok CRC maps to a pass, and every other value maps to a failure. The LG statistics must not change.

Today the LG EpsPdschTransmissionDistributionCurrentComposer derives from NORRIRA.Refinement.Shared.EpsPdschTransmissionDistributionCurrentComposer. For each codeword with sent data it checks the decoder's L1NewIndicator. FirstTransmissionOrNackToAck goes to AddNewTransmission on CalculatorCw0 or CalculatorCw1. FirstRetransmissionOrNackToNack goes to AddRetransmission. Any other value is ignored. ConvertToBusinessCrcResult maps CrcResult.Ok to NORRIRA.Business.CrcResult.Ok and everything else to Nok. The shared base class and these enum members have been renamed or moved. The Qualcomm variant of the same composer is also being pointed at NORRIRA.Refinement.Shared.LowLevelData, so the LG file has to follow.

This is a rename, not a change in logic. I keep the class name, the SSF producer attribute, the EnvelopeContent43851 dependency and the branch structure. I only retarget the names. The base becomes the LowLevelData type. The old first-transmission member maps to L1NewIndicator.New and the old retransmission member to L1NewIndicator.Retransmission. Ok and Nok become CrcPass and CrcFailure. I could instead add a using directive or a type alias for the new namespace. But the LG and Qualcomm subclasses share the name EpsPdschTransmissionDistributionCurrentComposer with the base, so I keep the fully qualified base name to avoid ambiguity. The unchanged seealso cref still points at the old Shared path and probably needs a follow-up check.

The main risk is whether New and Retransmission carry the same meaning and raw values as the old members. The old names folded in NACK-to-ACK and NACK-to-NACK cases. I still need to confirm in the decoder enum that the new members map to the same underlying values. If they don't, codewords would silently drop into the "not counted" path. The comment says codewords with any other indicator value are left out of both lists, and that must stay true. The CRC fallback must also still send unknown values to the failure result, as its comment says. The Ok comparison stays on the LG CrcResult, so only the business side is renamed.

A test should feed messages with both codewords populated and with only the optional codeword. It should cover each indicator value and check the counts on CalculatorCw0 and CalculatorCw1. It should also check that Ok becomes CrcPass while Nok and an out-of-range value both become CrcFailure. Running the same input through the Qualcomm composer would show the shared base behaves the same after the move.